The page-building code in WorldBookCreator is cluttered with casts that add nothing: page numbers are cast before being passed as action parameters or to AddWorldScreen, and sound handles are cast to long and then again to object. This noise makes the hotspot and action-list setup harder to read and review. The code should read cleanly while every page, hotspot action and sound keeps behaving exactly as it does now.

Today the hotspot setup passes `(float)(c_iPage)` and `(float)(c_iPage - 1)` as the first parameter of action 0, wraps the sound values as `(object)(long)c_lpcFrontSound` or `(object)(long)c_lpcPageSound` for action 7 depending on whether `c_iPageTotal == 1`, and calls `AddWorldScreen((int)c_iPage, ...)`. If `c_iPage` is an int, the `(int)` cast is a no-op. The explicit `(object)` is probably redundant too, since a long converts to object implicitly when `addParamObject` takes an object. The sibling SaveManager cleanup, which merges a null declaration with its assignment, is the same kind of tidying, so I am applying that spirit to the casts here.

The float cast needs the most care. Dropping it relies on the implicit int-to-float conversion, and that only keeps behavior the same if `addParam` has no integer overload that a plain int would now bind to. I still need to look at `addParam`'s signatures before removing it. I am keeping the `(long)` cast on the sound values because it decides the boxed type that `addParamObject` stores, and the consumer probably unboxes it as a long. A check should confirm that both hotspots store the page index (and the index minus one) as the same parameter type as before, and that action 7 still receives a boxed long for both the single-page and the multi-page case.